The achievement category lists are currently found by bare name anywhere in the scene. In the scene they actually sit under AchievementManager's catContainer, and the combat list should be shown first with its first tile selected. The test harness and tests should bind and check the lists at that location. They should also confirm that exactly one list in the container is visible at a time, with combat first on a new game.

Right now the harness binds each AchievementButton's achievementList with GameObject.Find(cat) by bare name. The tests check visibility by looking for "(inactive)" in the output of "show CombatCat" or "show TowerCat". That only proves one named object is hidden. It doesn't prove the lists are under catContainer, and it doesn't show whether some other list is also visible. The lists are meant to live in AchievementManager/catContainer, so I'm switching the harness to that full path. When binding the combat button, I'm also setting achievements.combatcat to its list, next to activeButton. Probably AchievementManager.Start relies on combatcat to show combat first and select its first tile. I still need to check that.

In the test, I'm replacing the "(inactive)" string checks with a lists() helper. It joins the names of the active children of catContainer, read through EngineHost.Children. Requiring that string to equal exactly "CombatCat" or "TowerCat" catches the case where more than one list is visible. Right after NewGame, the test also asserts that the object at GetChild(0).GetChild(3) of CombatCat is active, which is how I check the first tile is selected. That index is inferred from the prefab's layout and needs confirming. The ServerJobsTests click path also moves to the catContainer-qualified name. I'm adding System.Linq for Where and Select.